Several comments in the discovery-state handling of the end-user wizard window name states that do not exist in code. They say "Discovering" and "Complete", but the enum values are DiscoveryState.ACTIVE and DiscoveryState.COMPLETE. Anyone reading or searching the code is misled. The comments should use the real identifiers, so the explanations of the initial state and the show-once not-found behaviour match what the code checks.

The constructor sets _currentDiscoveryState to DiscoveryState.ACTIVE. The comment above it says starting in "Discovering" makes the first switch to NoPrintersFound count as the first one, and that state name does not exist. Further down, the timeout path leaves newState at DiscoveryState.COMPLETE, but its comment says "Complete". The dispatcher block checks for ACTIVE moving to NoPrintersFound, and its comment also says it stores "Complete". The logic is fine. The prose just uses friendly names that do not match the enum, so a search for the real value misses these explanations. I will use the exact spellings, ACTIVE and COMPLETE. I leave NoPrintersFound as it is because it already matches the identifier the code uses.

Only comments change here, so there is no behaviour to test and the build output stays the same. Related files are getting similar comment fixes toward real names such as NORMAL mode. I'll keep the wording here consistent with those, so all the comments refer to states by their actual identifiers.